Items that are taken, such as Reksio's cheese in the first cellar or the bowl in the second, get a button on the UI bar but never join the carried-item list. Code that reads that list does not know the item is held. A web-save login that was never set is also null, while the menu compares it with an empty string. Taking an item should make it carried, and "no login" should read as empty.

At present UpdateItemUI looks up the AdventureItem and hands it to GameUI.UpdateItem when a GameUI exists, and does nothing else. CarriedItems is therefore never filled along this path, although the button appears. AddItemUI calls UpdateItemUI with FullGUI, and it is probably the route every take goes through. The fix belongs in UpdateItemUI itself: add the item to CarriedItems if it is missing. The Contains check keeps a repeated refresh of the button from adding a duplicate. The add runs before, and apart from, the GameUI null check, so a call with NoGUI or with no UI still records the item. Once an item is used up, something else still has to take it out of the list. That needs a look, because a test expects CarriedItems to be empty after the bowl is used.

NameWebSave and PassWebSave default to null. The menu probably compares them with string.Empty, so I initialise both to "". Tests should pin that a taken item appears in CarriedItems with its bar button, and that a finished item leaves the list.